The order panel page can only map one kind of view model to a view, and only the narrower ISJVM kind. Other settable view models, such as the new list editor's, cannot be shown there. The page and its setup parameters should accept any settable view model, and existing screens must keep working.

Today OrderPanelPageViewBase keeps a dictionary `_sjVMToVDic` from `Model.ISJVM` to the Xamarin.Forms `View` made for it. It builds those views through the static delegate `SJVMToViewF`, typed `Func<Model.ISJVM, View>`. `OrderPanelPrm.SJVMToViewF` has the same signature, so callers set up the mapping the same way. The limit is the parameter type, not the logic: nothing else decides which view models can be shown. I want both the dictionary key and the delegate to take `Model.ISettableVM`.

I could add a second dictionary and delegate for the other view models. That would double the caching and lookup paths for no gain, so widening the one type is cleaner. I keep the member names so call sites need no other edits. `OrderPanelPrm` has to widen together with this, or the assignment into the static will not compile. I still need to check that every current ISJVM implementation is also an ISettableVM. I also need to check that the lambdas passed in accept the wider type, which may mean adding casts or type switches. A test should show that an existing ISJVM-based view still resolves. It should also show that a settable view model outside ISJVM gets a view and is cached once in the dictionary.